The Building module in Welririx.CDR has to compile under our house coding rules, and these files break them. They use System.Linq queries, C# 7 constructs such as pattern variables in is-expressions and out var, implicit var declarations, and terse local names like res and r. We want the module written in the plain, explicit style the rest of the code base uses, with no change in behaviour. In particular, fee types for a fee group must still come back filtered and ordered by application type key, with ties in their original load order.

In this file there are two kinds of problem. First, the method that lists fee types for a fee group loads a FeeTypeCollection and then uses Cast, Where, OrderBy and ToList. It keeps the fees whose FeeGroup key, converted with Converter.CastToInt, equals feeGroupKey, and orders them by the converted ApplicationType key. That query is the only reason the file imports System.Linq. Second, several methods name their Result locals res, which our convention spells out as result.

I want the same output from a plain foreach that builds a List<FeeType> directly. The easiest other option is to collect the matches and call List.Sort with a comparison. I am not doing that because List.Sort is unstable. OrderBy is stable, and callers may depend on fees with the same application type keeping the order in which the collection loaded them. So I insert each match in sorted position instead. I walk back from the end of the list only while the previous element's key is strictly greater than the new one. An equal key stops the walk, so the new fee lands after its equals, which keeps the order stable. The cost is quadratic in the worst case, but a single fee group holds few fee types, so that does not matter here. Fees from other groups are skipped before any key work is done, as the Where did before.

The res-to-result rename touches the process-state load guard, Delete, and GetFeeGroupsByApplicationType. It is purely cosmetic, and the early returns on HasFailed or IsNoDataFound stay exactly as they are. The same cleanup has to happen across the sibling Building files: InEffect, Validate, Distinct, NoKey, Field, UsedIn and AddStatusCodes all use LINQ, var or pattern variables. Each needs a loop, an explicit cast or an explicit declaration that keeps its current short-circuit behaviour, and any further files still need a look.

A test should load fee types spread over two fee groups. Within the group it asks for, several should share an application type key and arrive in a known load order. It should assert that only that group's fees come back, in ascending application type key, with equal keys in load order. An empty group should give an empty list, not null.